The skill guide window throws a null reference when the bottom-right battle panel is not present, both when the guide points at a skill slot and when it hides. The guide should open and close without crashing when that panel is missing.

Right now the skill guide code checks `curData.Pos > 0` before it reaches into `UIManager.Instance.GetBR().itemSkills[curData.Pos - 1]`. It does this once to place `pos` over the skill button and once in `Hide` to call `ShowIcon(true)`. `GetBR()` can probably return null when the battle panel is not open, for example if the guide fires during a scene change or after the panel has closed. In that case both paths dereference null. The `Hide` case is the worse one, because a failure during cleanup can leave the window stuck.

The smallest fix is to add `GetBR() != null` to each existing condition. If the panel is missing, positioning and icon restoration are simply skipped, and everything else in the method runs as before. `Hide` still resets `skillID` and keeps its ride-building and `curData` checks. I considered caching `GetBR()` in a local, but each site calls it only a couple of times, so extending the guards is enough.

An out-of-range `Pos` against `itemSkills` is not handled by this fix. A test should open and then hide the guide with no bottom-right panel and expect no exception.